The AGH viewer misbehaves when things are missing. Without the Horizons registry key, clicking the placeholder file row, double-clicking it or using a save menu item crashes it, or creates empty .agh files on disk. The registry key is opened for writing though nothing is ever written. Saving with "flip" on flips the visible preview each time. After a save, the layout follows the last saved file, not the one being shown. The picture also sits two pixels off centre. The viewer should only read, never create files, and leave the preview as it is.

At startup the constructor opens one of two HKLM keys, ArtifactEntertainment or TulgaGames, with the writable flag set. It only ever calls GetValue on it. Asking for write access can fail for a user who lacks it, and then OpenSubKey throws a SecurityException even though the game is installed. Opening the key read-only is all that is needed. When neither key exists, the tree is empty but the file list still holds placeholder entries, and the handlers assume they point at real files.

Those handlers, filesView_IndexChanged and customSave, open each .agh with File.Open and FileMode.OpenOrCreate. The folder scan that reads headers for the list does the same. With a null HZPath, or any stale row, this creates an empty file and then fails while reading its headers. A viewer should never create anything, so all three places should use File.OpenRead. A missing file then fails plainly instead of leaving junk on disk. filesView_IndexChanged also reads SelectedNode.FullPath and FocusedItem.Text without checks. It fires when the selection is cleared too, so I return early when either one is null. customSave gets the same guard on the tree node.

The handler converts currentImage to PNG for the picture box after reading. If the first texture ever selected is damaged, the error path leaves currentImage null, and the conversion then crashes. So once the streams are closed, I return if there is still no image. filesView_DoubleClick passes currentImage to TextureLoader.Save without a check, so that save only runs when an image exists. It seems the damaged-texture test only selected good.agh first to get past this. With the guard, selecting short.agh first should just show the message.

The bigger fault is in customSave. It decodes each selected file into this.currentImage, which overwrites the preview's texture with whichever file was saved last. The resize code probably sizes the picture from currentImage, and that is why the layout then follows the wrong file. It also calls RotateFlip on pictureBox.Image when menuItem11 is checked. That flips the preview once per save, and it crashes when no image is shown. I could save and restore currentImage around the loop, but a local texture is simpler, and the existing comment already says each file is decoded on its own. With a local texture, the preview and currentImage stay untouched and the flip line goes away. The flip for saved files is presumably handled by the texture transform set before decoding. I want to keep an eye on that in the test.

The centring uses (ImagePanel.Width − pictureBox.Width − 4) / 2, and the same for the height. The comment says each side gets half the space left over, but the extra 4 moves the picture two pixels up and to the left. Dropping the extra term fixes both axes. The existing layout test expects the old formula and needs updating.

Tests should cover a run with the registry key deleted. In it the tree is empty, and selecting the placeholder row, double-clicking it and saving through the menu must leave the picture box empty and the output folder free of files. Restoring the key afterwards must work. Because the viewer opens the key under its own spelling, with the trailing backslash, the test fixture should create it under that exact name. A flipped save should leave the preview pixel unchanged. After saving another file, a resize should still lay out the focused quad.agh at 2 by 2. The centring assertion moves to the new formula.